A developer who opens one of their own apps from the developer area cannot edit it or hand it to the administrator for review. The edit page does nothing on load or on postback. Developers need to be able to change the name, description, URL, type and contact details, and to submit the app for review. The owner check has to hold, so another member cannot change someone else's app. Once an app is submitted, the administrator should see it marked as submitted in the app list and be able to unlock it.

Today the editabout page is a bare System.Web.UI.Page with an empty Page_Load. It never reads the id, never loads the app and never handles a postback. The /dev/ listing probably already links to editabout.aspx?id=..., but the link leads nowhere useful. I will make the page a UserPage so there is a logged-in UserID. It loads AppInfo by the id in the query string. If the app's UserID is not the caller's, it sends them off with PageError to index.aspx. Otherwise, on postback, it copies the form fields in and saves through Developer.EditApp. When the "toadmin" button was pressed it also sets ToAdmin to 1, and in either case it then saves through EditAppAdmin. The page shows a message saying whether the app was submitted or only saved. Checking ownership on the server, not just hiding the link, is the point: a stranger posting the same form must change nothing. The markup still needs a look so it renders the fields, the toadmin button and msg.

The test I am adding should pin down the whole path. It creates a locked app for an enabled developer and checks that /dev/ links to its edit page. A second member posts the full form, and the stored Url stays at its old value. The owner then posts the same form, and the page answers with the submitted message. Url, Mobile and ToAdmin now hold the new values. Finally, the admin list, searched by the app name, shows "已提交" and a Lock(id,0) link, and following type=lock&value=0 clears IsLock.